The Logex data project's source files have built up many stale using directives for namespaces they no longer reference. These include common schema, query builder, licensing models and DTO namespaces. The clutter hides real dependencies and gets in the way of further namespace cleanup. Each file should import only what it actually uses, with behaviour unchanged.

This file currently imports a long list of namespaces. They include Fensanix.Foundation.Base, ConfigurationValues, Data.Common with its QueryBuilder and Schema, Data.Sbo.Common.Schema, Licensing.Models, and the Logex QueryReceiveFromWHSController, Schema and Models namespaces. As far as I can tell from the code, it only needs Foundation.Common, Data.Sbo, Data.Sbo.Providers, Diagnostics and SAPbobsCOM. I will keep those five and drop the rest. I am not changing any code, because an unused using has no effect on behaviour. The risk is an extension method or a type that quietly resolves through one of the dropped namespaces. I still need to check for that, and the compiler is the real judge.

The same kind of pruning is needed across many other files in the project. One case in the archiving code goes beyond pruning. There the comparison against the DbServerType SqlServer member moves to the MSSQL member, which is probably tied to which namespace the enum now resolves from. That case needs to be confirmed. The check is a clean build with no new warnings, plus the existing tests passing unchanged.